The hover-ring code no longer compiles. It still checks for `EntityKind.Enemy`, and the simulation's entity kinds now use the name `EnemyDummy` for that kind. Target-dummy bodies should still get the enemy-coloured ring and stay hover-pickable as foes, even when they share the acting unit's team.

Today the unit hover component treats a candidate as a foe when its Kind is `EntityKind.Enemy` or its Team differs from the acting unit's. This happens in two places. The pick predicate passed to `UnitPicker.Pick` uses it, and `Show` uses it to choose `EnemyColor` or `AllyColor` for `_ring`. The enum member no longer goes by `Enemy`; the kind is named `EnemyDummy` elsewhere in the presentation layer. So both references break the build.

The fix is to swap both references to `EntityKind.EnemyDummy` and keep the condition shape as it is. A same-team dummy then still reads as an enemy. The predicate still excludes the acting unit and still requires `UnitPicker.IsPickable`. I could fall back to a team-only comparison instead, but that would turn same-team dummies green and make them unpickable. It would also disagree with the click resolution and the cursor logic, which treat `EnemyDummy` as hostile too. A test should pin two things down: a same-team `EnemyDummy` is pickable and coloured `EnemyColor`, and a same-team `Player` is not pickable as a foe and, when `Show` is called for it, gets `AllyColor`.